The test classes each carry their own copies of the same small helpers: logging in as the outlet clerk or the repair centre, today's date as a yyyy-MM-dd string, finding the transfer bill an order went on, paging a grid endpoint into rows, and reading an Excel export. The copies have drifted apart; for example, the bill lookup is written two different ways. The tests should share one version of each helper so a fix applies everywhere. Transfer tests should also let other test classes reuse their bill lookup and direct hand-over. No test's behaviour should change.

Right now TransferTests defines its own Clerk and Centre, each logging in through As with a fixed user number and password. It formats DateTime.Today inline in the confirm test and keeps a local today string in the search test. Its Rows helper posts to /Transfer/ListTransferBillSqlItems with hand-written page and size values, then returns the raw JsonElement, so every caller has to repeat GetProperty("data").EnumerateArray() before it can filter rows by ID. Bill and Direct are private, so other classes cannot use them. RepairReportTests therefore wrote its own Bill, an "order by id desc limit 1" query with a hard cast to long, and its own HandOver that builds the "ID-supplier*agent" items itself.

The fix is to have one home for each helper and make the rest call it. Clerk, Centre, As and Today move to a shared place that all test classes can reach, so I drop them here and in RepairOrdersTests and PartsTests. The grid-paging helper that RepairReportTests had as Grid also moves to the shared place, and Rows here becomes a thin call to it. Rows keeps its empty sql, its searchSql and the agent number from the Index page, and now returns a JsonElement array. Its callers shrink to a plain First, Contains or DoesNotContain over the rows. The Today string replaces the inline formatting in TransferConfirmed and in the Search post.

For the bill lookup I keep the version in this file, "select max(transafer_bill_id)" read through Convert.ToInt64, and make it internal. RepairReportTests' Confirm then calls TransferTests.Bill. I prefer it to the other copy because Convert.ToInt64 does not depend on the exact boxed numeric type the driver returns for the aggregate, where a direct (long) cast would fail on any other type. The two queries can also disagree in principle: one picks the highest bill id and the other the bill of the newest detail row. For bills created one after another in a test these should match, but that is worth keeping in mind. Direct also becomes internal so other classes can use the real two-step hand-over, checkChangeValid and then CreateTransfer, rather than a shortcut. Whether RepairReportTests switches its hand-overs to Direct is probably part of this same cleanup, but I still need to confirm it.

I considered a common base class for the helpers. Static helpers reached by a static using, or called through the owning class as TransferTests.Bill is, fit better with how the classes are written now. RepairReportTests already depends on an IClassFixture, and xUnit test classes gain nothing from inheritance here.

Edge cases: the Search test's second post sends only TRANSFER_TYPE and an empty agentNO. The shared grid helper needs to pass its searchSql through unchanged and still add the paging values. The page size must stay large enough, as the old hand-written 500 was, because DoesNotContain on a truncated page would pass for the wrong reason. Bill on an order with no detail row would fail rather than return a useful value, which is fine for tests where that should not happen. The literal column name transafer_bill_id must be kept exactly as it is.

No new test is needed; the existing facts are the check. The confirm-receipt flow, the TransferConfirmed remarks, the direct return to the outlet, and the search include/exclude assertions should all pass the same way with the shared helpers. The RepairReportTests business fixture should also still produce its bills, now found through TransferTests.Bill.